The exercise game script no longer builds against the current webcam motion layer. The camera manager and camera type it talks to are now named TortaLinManager and TortaLinCamera, including the nested ShakeArea type. The script, and every other game script that sets up or reads shake areas, still refers to the old MotionTek names. We want the exercise mode working again against the current camera layer, with exactly the same behaviour as before. That means the same five tracking areas, the same limb scoring and the same calorie counting. Until this is fixed the project does not compile.

Exercise_Control uses the webcam layer in three places. initCam takes the camera from the manager singleton and gives the camera material to cameraRender. startGame clears the camera's shakeAreas list and adds five fresh ShakeArea objects, each covering the full 640×480 frame. The per-frame update then moves areas 0 to 3 to follow the coach's limbs. It adds to righttimes[j] while a limb is moving and its area reports zero shake, and it adds to righttimes[4] while area 4 reports any shake. All of this goes through MotionTekManager.instance.webCamera and the MotionTekCamera types. Those names are now TortaLinManager and TortaLinCamera, so every one of those references has to follow.

This is a pure rename. I'm pointing each reference at the new names rather than adding a local alias or wrapper. The other game scripts (the figure game, the positioning circles, the red ball, the fighting master) are being switched to the same TortaLin names directly. Doing it the same way everywhere keeps a search for the camera layer consistent. None of the logic may change. Area 4 must stay full-frame, the order of areas 0 to 3 must still match femaleBone, and the Rect arithmetic in the update stays as it is: the 250 scale, the 75 offset and shakeareasizex/shakeareasizey. The order still matters because startGame clears the shared list before adding its five areas, so the indexes only line up if nothing else appends to the list in between.

I'm also making Exercise_Control a partial class. That is probably so that part of it can live in another file. I need to check that any second declaration uses the same namespace and base class and does not duplicate members. It should also not define its own Update or startGame.

For verification, the first thing to pin down is that the project compiles with no remaining references to the old names anywhere. Beyond that, a test should check the following:
- After startGame, the camera's shakeAreas holds exactly five areas.
- Area 4 keeps the full 640×480 rect.
- After an update, the positions of areas 0 to 3 follow the coach's bones.
- righttimes for a limb grows only while that limb is moving and its area's shake is zero.
- Calories grow only while area 4 reports shake.